When a partner channel cancels a member's card through the third-party member-cancel call, the member record is not updated to the requested state. The stored member should take the new member state and remark sent by the caller. Cancelling a card should be reflected in what the hotel sees.

Right now the method looks up the existing member by passing the whole incoming `member` object to `SearchUMember`. That object carries every field the caller filled in, including the new `MemberState` and `Remark`. If the search filters on those populated fields, it finds no match, or a match filtered on the wrong values. Even when a record is found, only `CardNo` is copied onto `member1[0]`, and only when `newcardno` is given. So the requested state and remark never reach the stored record.

I will narrow the lookup to `HotelCode` and `CardNo`, which identify the member. Then I copy `MemberState` and `Remark` from the request onto the found record before the existing card-number handling. I will check that a null `Remark` from callers who omit it is acceptable to overwrite with. A test should cancel a saved member with Memberstate=3, expect an OK message, and confirm the stored member state is 3.